UI click sounds are played with bare numeric IDs: 51 for ordinary buttons, 52 for closing or cancelling. They are repeated across many views, which makes handlers hard to read and easy to get wrong. Each call should name the kind of sound it plays, with behaviour unchanged.

In this tournament alert, OnConfirmHandler calls SoundPlay.Instance.PlayEffectByID(51) before its ticket check. OnCloseHandler calls PlayEffectByID(52) before closing the TournamentAwardAdd alert. The same pair of magic numbers appears in guild, shop, settings, campaign and activity views. The meaning is consistent: 51 is the normal button sound and 52 is the close or cancel sound. Nothing in the code says so, though.

I'll use named members of a SoundKey type, UI_NORMAL_BUTTON and UI_CLOSE, and not add a local constant per class, so every view shares one definition. PlayEffectByID probably takes an int. If so, SoundKey needs int constants rather than an enum, or the calls won't compile. That needs a look. The values must stay exactly 51 and 52 so the audio is unchanged. The other views need the same substitution, and I should search the project for any leftover literal 51 or 52 calls. A test can check that both keys resolve to 51 and 52.